The analysis component no longer compiles against the reworked loadcase goo. That goo now carries a loadcase type and extra data, and ordered loadcases no longer come back as a list. Loadcases typed as plain text, or rebuilt from a saved custom ordering, should still work. They should be plain linear loadcases with no control statement, so that live updates emit nothing extra for them.

Today the component builds a LoadcaseGoo from a name alone. It does this in two places: when it splits text input on newlines, and when it restores m_lastLoadcaseOrdering from stored names with the custom order enabled. That constructor is gone. The goo now needs a LoadcaseType plus two further arguments, which are probably control data. The live-update code only asks a loadcase for its control statement when the type is not Linear or its controlLPI is non-empty. So for name-only loadcases I pass LoadcaseType.Linear and null for both extra arguments. That keeps them ordinary loadcases that add no control lines. I could infer a type from the name, but a bare string carries no such information, and guessing would change existing output.

getOrderedLoadcases probably returns a sequence now rather than a List. In the solve path I call ToList() and keep the local as a List<LoadcaseGoo>, so the loop over analysis.addLoadcase stays unchanged. Other callers of getOrderedLoadcases and of the old constructor still need a look. A test should wire multi-line text into the component. It should check that each line becomes a Linear loadcase with an empty controlLPI, in the given order, and that blank names are still culled.